Several methods in RoomStateMagicalPowerModifier use placeholder local names that say nothing about what the variable holds: `item`, `key`, `flag` and `num`. Anyone reading the spawn-point handling, the hand loop, the cleanup routine or the bonus calculation has to trace each variable back to work out what it is. I want these locals renamed to names that describe their role, so the class reads on its own and later changes are less likely to misread a variable. Gameplay behaviour must stay exactly the same: same conditions, same calls, same results.

The class tracks which cards it has given a magic power upgrade, adds that bonus while a character stands in a selected room, and strips it again. The logic is sound, but the locals are generic. In ClearTrackingAndResetAllMagicPower the loop variable is `item` and the card pulled out of it is `key`. So the line that removes the upgrade reads as "key" removing "item.Value", which hides that this is a card removing its own tracked upgrade. In SpawnPointChanged a boolean called `flag` holds whether the previous spawn point belonged to a selected room. That is the central fact of the branch that clears tracking. AddMagicPowerModifierToCardsInHand loops over the hand with `item`, and the bonus calculation adds up into `num`.

The cause is naming only, so the fix is to rename. In the cleanup loop I'll use `entry` for the key/value pair and `cardState` for the card. `flag` becomes `wasInSelectedRoom`, which pairs with the existing comment about leaving a selected room and makes the `else if` read naturally next to the death check. The hand loop gets `cardState`, matching its type. The accumulator becomes `damage`, since it starts from GetBonusDamage and then adds each trait's GetMagicPowerAdditive. I considered inlining the previous-room check into the `else if` condition. That would drop the variable altogether, but it would also change the order of evaluation. Right now the previous-room check is evaluated before the new-room check, and both go through GameObjectUtil.OrNull and GetRoomOwner. Keeping a named local leaves that order exactly as it is and costs nothing, so renaming is the better fit.

The edge cases only need to come out the same. In SpawnPointChanged, a null prevPoint still short-circuits to false. The OrNull/`?.`/`?? false` chain still handles a missing room owner. `characterState?.IsDead == true` is still evaluated only when the new room is not selected. The hand loop still skips cards that HaveWeAddedMagicPowerToThisCardAlready reports as modified, and it calls RefreshCardInHand only for cards it has just changed. The trait loop still creates each CardTraitState through Activator and sets it up with CardState.None before reading its additive. I also have to check that none of the new names shadows a field or parameter in scope. `cardState` next to a `CardState` type is fine in C#, and nothing else in these methods uses `entry`, `wasInSelectedRoom` or `damage`.

Everything here is a method-local rename, so no callers elsewhere need to change. The public and interface signatures stay the same, including SpawnPointChanged's parameters and the ClearTrackingAndResetAllMagicPower name.

Tests should show the behaviour is unchanged. Moving a character into a selected room adds the upgrade to each hand card exactly once, even if the room is selected again. Moving from a selected room to an unselected one, or a character dying, removes every tracked upgrade and empties the tracking. Moving between two unselected rooms leaves the cards alone. The bonus value should equal the upgrade's bonus damage plus the sum of its traits' magic power additives.